Exporting or printing the results grid fails as soon as a cell is empty. The XML and Excel exports, the text and CSV exports, the column-width calculation for text output and the printed pages all throw instead of writing an empty value. Users with sparse data, such as a blank first name, cannot get their listing out. Separately, printing from the print preview does not start again at page one, so the printed pages come out laid out as if printing carried on after the preview. Empty cells should come out blank, and printing after a preview should begin on a fresh first page.

Everywhere the grid turns a cell into text, the code calls cell.Value.ToString(). That covers the XML writer, the Excel worksheet, GetTexte for the text output, the column-width loop, the CSV line builder and DrawString in printDocument1_PrintPage. A cell whose Value is null throws a NullReferenceException, which aborts the whole export or print. Convert.ToString(cell.Value) gives an empty string for null and the same text as before for ordinary values, so I use it at each of these sites. I prefer it to a `?.ToString() ?? ""` pattern or to a new helper method because it is a drop-in change at every call site. In the width calculation both the comparison and the assignment get the change, though a null cell never reaches the assignment, since a length of zero never exceeds the header length. A null cell then counts as length zero, and the header length stays the floor.

The printing problem is state. printDocument1_PrintPage advances IndexPage, and the layout depends on it: the row offset is 55 on page 1 and 40 otherwise. BeginPrint already recomputes PrintIndex from FromPage, but it never resets IndexPage. After the preview has walked through the pages, printing from the preview dialog starts with a stale page number, so the first printed page gets the wrong header offset. Resetting IndexPage to 1 in printDocument1_BeginPrint fixes this, since BeginPrint runs before every pass. Other places that read IndexPage probably deserve a look, to confirm that starting at 1 is right for them.

A test should drive BeginPrint and then PrintPage until HasMorePages is false, capturing each page. It should do this twice on the same document and check that the two passes come out identical. It should also include a row with an empty text column, so that the null-cell path is exercised. The XML, CSV and text exports deserve a case with a null cell that checks an empty value is written and nothing throws.